The constructors of the OmniDriver wrapper classes, such as CCoWrapperExtensions, are hard to read. Each one declares a local variable with the same name as the private pointer field, so it is not obvious which one the code uses at any point. The temporary allocation is also just called "t". The constructors should be clear about what they store, and behave exactly as they do today.

Both CCoWrapperExtensions constructors allocate 1084 bytes with Module1.@new. If the result is non-null, they construct it with Module1.WrapperExtensions. The result goes into a local that shadows the field _pWrapperExtensions, and is only copied into this._pWrapperExtensions at the end. In the copying constructor, Module1.WrapperExtensions_copy then reads the shadowing local, which holds the same value as the field by that point. So the code works, but the shadowing is a trap. If someone drops or moves the final assignment, the field silently stays unset, and _copy would still look correct.

I'll remove the local and assign the field directly, and rename "t" to pMemory so its role as raw memory is clear. I could rename the local instead, but keeping two copies of the same pointer serves no purpose. The allocation size, the null check and the _copy call keep their meaning. _copy now reads the field rather than a local with the same value. The same pattern exists in CCoSPIBus, CCoVersion, CCoSTSBench, CCoSingleStrobe, CCoLS450_Functions and CCoUV_VIS_LightSource, and probably in other CCo wrappers, which still need a look. A test should check that getPointerToUnmanagedObject returns the constructed pointer from both constructors, and that the copying constructor's object matches its source.